The kitchen spider test only checks declining the selection popup with the No button. Tapping the popup's dim background should also cancel: the popup closes and no mini-game starts. Nothing pins that path down yet, so a regression there would go unnoticed.

Right now the test enters the kitchen and clicks BugFloor. It presses the No button on the SelectionPopup and asserts that Playing is MiniGameID.None. Then it clicks BugFloor again and presses Yes, expecting MiniGameID.Spider. Players also dismiss the popup by tapping outside it, on the Dim object, and nothing covers that. I'm adding a second cancel step between the No and Yes checks. It clicks BugFloor, waits, clicks the SelectionPopup's Dim, then waits again.

Checking Playing alone isn't enough, because a dim tap that did nothing would leave the popup open and still report None. So I also assert that the SelectionPopup is no longer active. Keeping this step before the Yes click also shows that a dim cancel leaves the popup able to reopen normally. I'm assuming the popup's Dim is clickable at that path. Whether the dim actually closes the popup still needs a look in the UI code if the test fails.